The Android project no longer resolves `Common.functions...` references to the shared Common library from inside `BradeLia.Droid` namespaces, so the Adobe Analytics login tracking (and similar session code) breaks the build. These references need to reach the shared library again, with social login analytics behaving as before.

The login-type mapping in the AdobeAnalytics module switches on `socialNetwork` against `Common.functions.Constants.SocialLogin.GOOGLE`, `FACEBOOK` and `APPLE`. C# resolves a leading `Common` by searching the enclosing namespaces outward from `BradeLia.Droid.Modules.AdobeAnalytics`. Probably something named `Common` now exists somewhere under `BradeLia.Droid`. If so, the lookup stops there and `functions` is not found. I'll anchor the name with `global::`. The switch arms must be constants, and this keeps them pointing at the same ones. So google, facebook and apple map to the same strings, and any other value still throws `ArgumentOutOfRangeException`.

Renaming whatever shadows `Common` would touch far more code. A file-level `using Common = global::Common;` alias suits files with many uses, as in the social login fragment and presenter. Here there are only three references, so spelling out `global::` is clearer. The same qualification is needed in the ValidateSession fragment and in the Core session-expiry path. Other files that use this library probably still need a look. A test should check that the project compiles, and that each of the three social networks maps to its lowercase login type while an unknown one still throws.